The Tapjoy connect-success handler in AdsHelper is misspelled as "Tapyjoy…", while every other Tapjoy handler in the class is spelled "Tapjoy…". This makes it hard to find by search and looks careless. Rename it to the correct spelling with no change in behavior.

Right now AdsHelper subscribes a method named TapyjoyOnConnectSuccess to Tapjoy.OnConnectSuccess. On connect, that method calls Tapjoy.GetCurrencyBalance and creates the placement from tapjoyPlacementName. The sibling handlers in the same block are TapjoyOnContentShow, TapjoyOnContentDismiss and TapjoyOnGetCurrencyBalance, so the extra "y" makes this one easy to miss when searching for "TapjoyOn". The fix is a plain rename to TapjoyOnConnectSuccess. I'm not adding an alias or a wrapper, because the method is private and has no reason to keep the old name.

Two places have to change together: the subscription in the setup code and the method declaration. Otherwise the build breaks. If there is a matching unsubscribe elsewhere, for example in OnDestroy, it needs the same rename; I still need to check for one. A project-wide search for "Tapyjoy" should come back empty afterward. Because the method is private, outside callers are unlikely, although reflection or SendMessage string lookups are worth a quick check. Behavior stays identical. A test only needs to confirm that a connect success still triggers the balance fetch and the placement creation.